When the hotel wraps around to the other side, it should face 180° on one side and 0° on the other. Instead its heading comes out wrong, because those numbers end up treated as something other than degrees. The same bug affects the other roadside props that flip direction. They need to end up facing the intended way.

Today the Hotel_1 script copies `base.transform.rotation` into a Quaternion and sets its `y` to 180f or 0f. It then writes that back. A quaternion's `y` is a raw component, not an angle. Writing 180 into it produces a non-normalized quaternion. Writing 0 just strips the y component, so neither branch turns the hotel to the heading we meant. The fix is to work in Euler angles instead. I read `transform.eulerAngles` into a Vector3, set `y` in degrees, and assign it back. That keeps x and z as they were, the same way the position code next to it keeps the other axes. Quaternion.Euler would also work, but it would mean rebuilding all three axes, and the per-field style here suggests keeping it this way.

The same mistake is copied into Construction_1, officeBlock_1, Billboard_1, Apartment_1, Bus_Stop_1 and Kiosk_1, and probably other scripts too. They all need the same fix, and I'll search the project for any that remain. A test should move the object past each boundary and check that `eulerAngles.y` is about 180 or 0 on the matching side, with x and z unchanged.